The method that works out where a critical slip surface enters and leaves the ground keeps its chosen crossing points in a list called `tempList2`. The name says nothing about what the list holds. That makes the selection logic, the rejection checks and the hand-off to `DefineSlopeStabilitySurface` harder to follow and review. In the surcharge-resultant code, the relative tolerance is called `delta2`, and the "2" has no evident meaning. Please give both descriptive names so the code reads clearly. Results must not change in any way.

Today the method first collects every crossing of the critical surface with the top line and removes duplicates. When there are more than two crossings, it builds `tempList2`. It takes the pair starting at `criticalSurface.StartPoint`, and if an `EndPoint` is set it trims everything after the matching index. If nothing matched, it picks the first pair whose midpoint has the surface below the top line. When there are two or fewer crossings, it simply points `tempList2` at the crossing list. After that, `tempList2` is the list the rest of the method depends on. It is checked for at least two points and for unequal Z values, then sorted by X, passed to `CreateSliceDiscretization` for circular surfaces, possibly extended with the last pertinence point, and finally passed to `DefineSlopeStabilitySurface`.

So the list always means "the entry and exit points of the slip surface on the top line", plus at most one extra trailing point in the non-circular branch. The name `tempList2` hides that, and the comments have to explain it. I'll rename it to `entryExitPoints`. The name matches the comment already there about choosing a single entry/exit pair, and it matches how the sorted list is described as "the entry/exit points run left to right by X". I prefer a plain rename over restructuring the selection into a helper. The logic has several subtle branches, including the `inizioEsterno` trimming and the Z-equality removals. Moving them around in the same step would make review harder and risk changing behaviour. `inizioEsterno` is also an unclear name, but I'll leave it alone to keep this change focused.

The same goes for `delta2` in the surcharge block. There it is the magnitude-scaled tolerance, `Math.Max(|foundBot|, |foundTopS|) * Tolerance`. It is used to skip negligible resultants and to decide whether the diagram is nearly uniform. I'll rename it to `delta`. Before I do, I need to check that no other local called `delta` already exists in that method or in an enclosing scope. C# rejects a nested local that shadows an outer one, so a clash would show up at compile time rather than silently. The surrounding method is deeply nested, so that check matters.

One detail I must keep exactly as it is. In the two-or-fewer branch, `entryExitPoints` becomes the same list object as `listIntersectionOfTheCriticalSurfaceAndTopLine`, not a copy. The later sort creates a new list, so the alias only lasts until then. Also, in the single-pair path, the later check for at least two points and different Z values still reads the unsorted list. A rename keeps both facts as they are, and I won't change them here. Every read and write of the old name has to move: the adds, the counts, the indexed reads in the end-point loop, the `RemoveAt` loop, the reassignment after `OrderBy`, and the final call argument. If I miss one, the build fails rather than hiding a problem, which is reassuring.

Nothing outside this method should need to change. The variable is local, and the parameter names of `DefineSlopeStabilitySurface` and `CreateSliceDiscretization` are not affected. Comments that describe the list are already worded around "entry/exit", so they still fit.

For testing, the point is that behaviour is identical. Any existing tests over slice generation and surcharge resultants should pass unchanged. If coverage is thin, a test worth pinning down uses a non-circular surface whose crossing list has more than two points and a set `EndPoint`. It should assert the exact slice list returned. A second test would cover a pair at equal Z, which should give the empty list, and a trapezoidal surcharge, asserting the computed `Px` and `elevation`.